The GPU switching code has names that are misspelled or carry stray suffixes. The device record parser is spelled ParseDevcieData, and the service pipe client and its command interface both end in a meaningless "1". The client also sends raw command numbers such as 177 and 180, and it enables a device with a bare literal 1. These names are what callers and tests have to type. They should read correctly, and the numbers should name their meaning, without changing any behaviour.

Today DeviceMgr exposes ParseDevcieData, which splits a record on ':' and throws IndexOutOfRangeException on a short record. Several GPU enumeration loops call it, and a doc comment and an inline comment name it too. The pipe client class is AboutThisValvaraPipeClient1, and it implements AboutCommand1. Its getters write PipeData packets whose commandId is a literal: 177 for CPU usage, 179 for GPU usage, 180 for GPU temperature, 181 for memory load and 182 for network speed. SwitchGPU calls TriggerDevice(selectedGPU.ID, 1) directly. None of this is wrong at runtime, but the typo and the "1" suffixes leak into every caller and test.

I am renaming rather than adding forwarding aliases. The old names carry no meaning, and keeping them would leave two spellings in circulation. For the commandIds I cast members of an AboutCommandID enum, and for the enable flag I use DeviceMgr.DEVICE_ENABLE. Each enum member must keep the exact integer it replaces, and DEVICE_ENABLE must still equal 1, or the service will misread packets. I still need to check those values where they are defined. The renamed interface also has to be updated wherever it is implemented or referenced, and I will search the project for remaining uses of the old names.

In the tests, the parser test keeps asserting that the short record "ID:Desc:Bus 1:DN_STARTED" throws, now through ParseDeviceData. I will also fix the "Devcie" spelling in the test method's name. The SwitchGPU test builds AboutThisValvaraPipeClient. It should still return false before the pipe connects and true after, and the log-manager test passes the new type. Those assertions are not enough to pin down that the renames changed no behaviour.